The wrapped-text height measurement is copied into several layout controls: the info row, the wizard header subtitle, the stack's label sizing, the banner and the choice card. Each copy repeats the same flags and the empty-text fallback. I want one shared way to measure it, so the copies cannot drift apart and future controls measure text the same way a label draws it.

Today InfoRow's layout builds its own TextFormatFlags (WordBreak, NoPrefix, TextBoxControl). It then calls TextRenderer.MeasureText for both the name and the value. Each call substitutes a single space when the text is empty, so the row still gets one line of height. The same expression appears in WizardForm, Stack, Banner and ChoiceCard. If someone changes the flags or the empty-text rule in one of them, the others go out of step. I'll add a static helper on Ui that takes the text, font and wrap width and returns the measured height, with the space substitution inside it. Each caller keeps its own "+ 2" and padding, so the heights stay exactly as they are.

Banner and ChoiceCard still check for empty body text first and return zero. The helper's one-line fallback must not replace that check there. Once InfoRow stops using Size, its System.Drawing import can go. A test should check that an empty string and a single space measure the same, and that a long string wraps to more height at a narrower width.